The BarForm tests call Init with a hard-coded icon size of 32. So they only pass when the configured button icon size happens to be 32. They should use whatever icon size the launcher configuration actually holds. That keeps them valid on any machine or saved config.

Right now two BarForm tests use reflection to invoke the private Init method, and both pass the literal 32 as the icon size. Then they wait on _initComplete. A separate config test asserts that LauncherConfig.Instance().ButtonIconSize equals Global.ButtonIconDefaultSize. That assertion couples the tests to an assumption that the stored setting is the default. Once the setting can differ, the literal 32 and that assertion both encode a value the tests don't really control.

I'll pass LauncherConfig.Instance().ButtonIconSize into Init in both places, so the bar starts up the way the app would with the current configuration. I'll also drop the default-size assertion from the config test, since ButtonIconSize is no longer guaranteed to equal the default. I could pass Global.ButtonIconDefaultSize instead, but it would repeat the same mismatch whenever the config holds something else. The tests should still check what they already check: init completes, and menus and buttons come out right at the configured size.